The example program prints only the raw buffer addresses that TakeImage hands back, so a user can't tell whether real image data arrived. The example should also show a few pixel values from each non-empty buffer, proving that the returned addresses can be read.

Today the example calls TakeImage, prints buf1, buf2, rawWidth and the offsets, then calls Abort. The addresses alone say little, and until now they could come back 0 in a 64-bit process because the pointer didn't fit in an Int32. The pixel buffer class now maps its memory below 2 GB so the Int32 address is usable. The example should show that by reading through it. I loop over buf1 and buf2, skip any that is 0 (one field can be missing, for example the ICX285 has no even field), and copy the first eight 16-bit pixels with Marshal.Copy into a short array. Reading unmanaged memory needs System.Runtime.InteropServices.

I print each value cast to ushort, because the camera data is unsigned and values above 32767 would otherwise print as negative. Eight pixels is little enough to stay clear of the buffer's end for any real image size. The tests already check first-pixel values against the simulated camera's formula. The example only has to print them.